Every time InitControlTTPGJBX runs, it clears the rows in pnlTTPG_JBX but never disposes them. Repeated calls keep leaking the old row controls, their child controls and any fonts those children were given, so handles and memory pile up. The old rows and the fonts they own should be released whenever the panel is rebuilt.

InitControlTTPGJBX calls pnlTTPG_JBX.Controls.Clear() so that repeated calls do not stack duplicate rows. Clear only detaches the rows. It does not dispose them, and the comment says so. Each row and its children keep their window handles until finalization. Disposing a control also does not dispose the Font assigned to it, so any font given to a child row is leaked as well. My fix is to snapshot the panel's controls into an array before clearing, because Clear empties the collection. Then I dispose each row. Before that I collect every child Font that is not the same reference as the row's own Font.

The reference check matters because a child that inherits its parent's font returns the parent's Font object. That object belongs to someone else and must not be disposed. I collect the fonts first and dispose them after the row, so no live control still uses a disposed font. One edge case: if a child font is shared with other live controls, disposing it would break them. How the row-building code creates fonts still needs a look. A test should call InitControlTTPGJBX twice and check that the first call's rows are disposed while the second call's rows render correctly.